The utilities namespace has no scoped helper for taking a ReaderWriterLockSlim write lock, so callers have to pair EnterWriteLock and ExitWriteLock by hand. I want a helper usable in a using block that always releases the lock exactly once, so writers cannot leak or double-release it.

Whatever sits above the new class in this file ends at line 44 and probably already wraps some lock in a disposable. Writers apparently have nothing like that, so each call site does EnterWriteLock and ExitWriteLock itself. That breaks easily when an exception is thrown or a path returns early. I want a small internal sealed class, WriterDisposable, that takes the write lock in its constructor and releases it in Dispose, so callers only need a using statement.

Dispose clears the field after calling ExitWriteLock. A second Dispose then does nothing, where it would otherwise throw SynchronizationLockException for exiting a lock that is not held. Taking the lock in the constructor also means no disposable exists if EnterWriteLock throws. Other files probably need updating to use the wrapper; that still needs checking. A test should confirm that IsWriteLockHeld is true inside the scope and false after it, and that disposing twice does not throw.